When a login is refused, the password box is refilled with what was typed. If the password contains a double quote, the box comes back cut short and the page markup breaks. It should show the password exactly as typed, on both the computer and mobile login pages.

The row builder writes the password input by concatenating Validater.Value() straight into a double-quoted value attribute. A typed `"` ends the attribute early. The box then holds only part of the password, and the rest spills into the tag as stray markup. Other characters such as `&` or `<` can also be misread. The fix is to HTML-encode the value with HttpUtility.HtmlEncode at the point where it goes into the attribute. I encode there, not inside Validater, because Value() probably feeds validation and login checks that need the raw text.

The mobile page (size 10) and the computer page (size 16) build the same input, so both need the same change. Title() and Echo() are also concatenated raw. They probably come from fixed strings, but that still needs a look. A test should post a wrong password like say"hi"x to both login pages and assert that the response contains value="say&quot;hi&quot;x".